The roll-out kit wizard does not open on its first step. The view model leaves its active step unset, and the first step in the list is a fresh copy that matches none of the wizard's own steps. Continue can also be pressed on the software selection step with no product checked. The wizard should open on its first step, and it should go on past the selection step only while at least one product is checked.

Right now the constructor never sets ActiveStep, so the stepper's two-way binding has nothing to take when the view opens. On top of that, Steps builds a new SoftwareVersionSelectionStep on every read and does not return _softwareSelectionStep. Nothing in the list is the same instance the wizard holds, and Continue only gets along because it compares Content types. I'll make Steps return _softwareSelectionStep together with the other two fields, so every read gives the same instances, and set ActiveStep to _softwareSelectionStep in the constructor. Simply having the test assign steps[0] would hide the bug; the wizard has to own its starting step.

For gating, ContinueCommand gets a CanContinue predicate. It returns true for every step whose Content is not a SoftwareSelectionViewModel, and on the selection step it returns that view model's CanCreate. CanCreate is computed on each read from the items' IsChecked, but nothing raises a change when a check flips. So in SoftwareSelectionViewModel each item's PropertyChanged should push the value back through the setter, which raises the notification. The CanContinue predicate has to be wired into RelayCommand before it reaches the view. The test should check that ActiveStep is the same object as steps[0], that CanExecute is false with nothing checked, that SelectAll raises CanCreate, and that CanExecute then turns true before the licence refusal.